In PackDataInfo, the method that serializes a data file entry stores the bytes of dataFileOffset in a local called dataStartOffsetBytes. That name doesn't match the field it comes from, or its sibling dataFileSizeBytes, which makes the serialization harder to read and check. The local name should follow the field it holds. The serialized output must not change.

Right now the method converts dataFileOffset with BitConverter.GetBytes through a scratch variable, work, and keeps the result as dataStartOffsetBytes. dataFileSize goes through the same steps but ends up as dataFileSizeBytes, so the two cousins follow different naming patterns. I want to rename the offset buffer to dataFileOffsetBytes so every buffer is named after its source field. That way anyone comparing this layout with the reading side can match each field without having to translate names in their head. I could also remove the work intermediate. That's a separate cleanup, though, and I'm leaving it alone so this stays a rename only.

The variable is used in four places: in sizing the dataFileInfo array, as the source and the length of the first Buffer.BlockCopy, and when advancing offset afterwards. All four need the new name or the code won't compile. Field order, lengths and byte content stay exactly as they are. Any existing round-trip test that serializes an entry and reads back the offset, size and path should keep passing without changes.